Template 27 cannot be described with the current shape enumerations. It needs marks placed outside the line, box and circle mark kinds, and a striped main line type. Until these exist, that template's drawings cannot be represented or rendered.

Each of ShapeMarkLinePos, ShapeMarkKind and ShapeMainLineType lists explicit values tagged by the template that introduced them, such as LeftTopCenter = 90 and MarkCentre = 30 for template 22. None of them can express what template 27 uses. I am adding an exterior mark position at 100, Box and Circle mark kinds at 40 and 41, and Striped126 = 126 for the main line type. These follow the existing pattern of gapped, explicit numbers rather than implicit ordinals. The values are probably persisted or shared with data files, so they must be pinned. For the line type, 126 appears to be the code the data itself uses, so the name carries it.

I have to check that 126 does not collide with another ShapeMainLineType member and that 40, 41 and 100 are unused in their enums. Drawing code and any switch statements over these enums still need a look so the new cases are actually handled. A test should pin the numeric values and confirm that template 27 data maps onto them.